The EnemyGeneralBehaviour scripts do not compile as C#. Some code still uses JavaScript-style idioms: a lowercase `length` on arrays, reading the player's waypoint area as a plain field, and reaching static game-control flags through an instance reference. The enemy behaviour code needs to build cleanly so the game can run, with gameplay behaviour left unchanged.

In changeAnimSetFPS, the loop bound reads `animations.length`, which C# arrays do not have; it needs `Length`. The aggro logic compares `characterData.waypointArea` to the enemy's own `waypointArea`. ChartWayToPlayer in the other part of this partial class does the same comparison. The player-side value probably now sits behind a `GetWaypointArea()` method on the character data, so both call sites should use that accessor and stay consistent. The dodge check reads `swingCharged` and `mediumSwingCharged` through the `globalGameControls` instance. The sibling partial now reads flags such as `racesUnlocked`, `bossIsDead` and `inGameControls` through the `GlobalGameControls` type, so these two are probably static as well and should be read through the type name.

I keep true instance members like `jellymanFlaskBlueRate` and `ReparentShadowBeamAnchor` on the instance reference. Converting everything blindly would break those calls. The same `length`-to-`Length` fix is needed in WorldFunctions. The real check here is a clean compile. After that, the dodge reaction and the switch of aggro safety distance when enemy and player share a waypoint area should behave as before.